The lane setup in player_controll uses the names `deltadelta` and `halfdeltadelta` for the width of one of the three lanes and half of that width. These names don't say what the values mean, which makes the lane-centre math hard to read and maintain. Rename them clearly without changing behaviour.

Right now the method puts the walls at the screen corners. It takes the distance between downLeft.x and downRight.x, divides it by three to get one lane's width, and halves that. Each cell entry is then downLeft.x plus one, two or three lane widths, minus the half width, so the three values end up at the lane centres. The math is fine. The trouble is that `deltadelta` reads like a second difference, when the value is really a lane width.

I'll rename the two locals to `lane_width` and `half_lane_width` and leave every expression the same. I could simplify the formula to downLeft.x + lane_width * (i + 0.5) in a loop, but that changes the arithmetic's form in a purely cosmetic change, so I'm not doing it. Both variables are local, so nothing outside the method breaks. The cell values should stay exactly as they are, which is the thing a check would confirm.